The board-number continuity check in the BrilaNixNXT reader misfires. The last-read board count is updated when a board's header is seen, so the check compares a board against itself, and a header with no end marker still moves the base. The base should move only when a board ends.

Right now `lastReadCount` is set from `currentBoardData.BoardId` as soon as the start of a board is parsed, before its PRODEND line arrives. The difference check in the PRODEND branch probably compares the current board against `lastReadCount`, and that value is already this board's own id, not the previous one's. A board whose data stops before PRODEND also shifts the base even though it never completed. I'm moving the assignment into the PRODEND branch, after the accept-or-discard decision and before `currentBoardData` is cleared. A dropped board (the "板号错乱" warning path) still becomes the base for the next difference, as intended.

PRODEND can arrive while `currentBoardData` is null, for example a repeated end marker after the reset. So the assignment needs a null guard, or it throws. A non-numeric `BoardId` would still make `int.Parse` throw, as it does today. Tests should pin down three cases: consecutive boards pass the check, a skipped number is flagged against the previous board, and a stray PRODEND leaves `lastReadCount` unchanged.